When the app cleans up leftover "apache" and "sss" processes, a single kill that fails (for example, a process that already exited or access being refused) stops the cleanup. The remaining matching processes are then left running. Every matching process should still get a kill attempt.

Today each cleanup block calls Process.GetProcessesByName for "apache" or "sss" and loops over the results calling Kill. The whole loop sits inside one try with an empty catch (Exception). If Kill throws on one instance, control jumps straight to that outer catch. That happens when the process has exited between enumeration and the kill, when access is denied, and probably in other cases too. Every later instance in the array is skipped silently. The same pattern appears in four places, two near the top of the class and two further down.

I'll wrap each Kill call in its own try/catch that swallows the exception, so the loop keeps going. I'll keep the outer try as it is, because GetProcessesByName itself can throw. This is the smallest consistent fix, and I'm applying it to all four loops. A test should check that when one instance can't be killed, the remaining same-named instances still are.